The countdown timer script keeps the whole seconds remaining in a field named `time2`. The name says nothing about what it holds, and it sits right next to the float `time`, so the two are easy to mix up. Please give the field a name that says it holds whole seconds left. The timer's behaviour, its label text and the level-failed trigger must all stay exactly as they are.

In Update, the script subtracts Time.deltaTime from the float `time`. It then computes `minutes` and `seconds` from `time2`, truncates `time` into `time2` while `time2` is still non-negative, and fails the level once `time2` drops below zero. Because `time2` is read before it is refreshed, the label lags one frame behind. Because the cast truncates toward zero, the fail state arrives about a second after the clock reads zero. I'm renaming the field to `secondsLeft` across its declaration, both calculations, both conditions and the assignment. I'm also updating the two comments that name it, so they still describe the same lag and truncation.

I'm deliberately not fixing the lag or the late failure here. This is a pure rename, so the order of reads and writes and the comparisons against zero stay exactly as they are. The field is private by default and is not serialized, so no Unity inspector values are lost. Other scripts could only reach it through reflection or a send-message, and that probably doesn't happen, but I'll still search the project for `time2`. A test would just confirm that the label and the level-failed timing behave exactly as before.